The raindrop particles still advance through the engine's global update manager, so they keep ticking even when the level isn't updating. The other particle systems now follow the level's own update. Raindrops should do the same, starting and stopping with the level's update loop.

Right now the raindrop service fills its pool and then registers `_Update` with `IUpdateable.UpdateManager`, wrapping it in a fresh `Action<GameTime>`. `Dispose` unregisters a second fresh wrapper. That pair probably still matches through delegate equality, but the real problem is that the ticks come from the engine-wide loop rather than from the level. The particle base class and the spark system are moving to the `Updated` event on `LevelModel`, so rain drifting on a separate clock would be inconsistent.

This service has no level model of its own to subscribe to, so I go through `LevelService.Instance.LevelModel`, the same entry point the weather generator now uses. I use `+=` and `-=` with `_Update`, and the `GameLoop` and `Core` usings become unnecessary. One thing needs care: `Dispose` must run while the same level model is still current, or it unsubscribes from the wrong object. A test should check that raindrops advance only when that level model raises `Updated`, and stop after `Dispose`.